In the ship filter menu, the self-destruct (SUICIDE) filter group still shows in the status tab even when the menu's m_suicide_flag is off. Without that flag the group should be hidden from the status tab, so users are not offered a filter that doesn't apply.

Right now, when m_suicide_flag is false, the code builds a filtered copy of statusBundle without the SUICIDE entry. That copy is a local `ary` declared inside the if block, and nothing reads it afterwards. The menu then adds the original statusBundle to m_bundle, so the self-destruct group always appears. The filtering is correct but has no effect because its result goes out of scope.

I'll declare `ary` before the if, starting as statusBundle. Inside the branch I assign the filtered array to it, and I add `ary` to m_bundle. When the flag is set, the unfiltered bundle is used, same as before. I won't overwrite statusBundle itself, since it is probably a shared or field-level array that other code may rely on. Removing the entry only changes the contents of that tab. m_max_tab is still derived from m_bundle.Count, so the tab count does not change. A test should check that the status tab has no SUICIDE entry when the flag is false, does have it when the flag is true, and that statusBundle is unchanged in both cases.